ADObject currently offers two ways to read the same property list: a static method with an awkward name, and an instance method that only forwards to it. Callers have to build a throwaway ADObject just to load a list. Reading a property list should need no instance, through one clear static entry point.

Right now ChangeReportGenerator creates a fresh ADObject in two places, the filtering try block and RemoveUnmonitoredDetails. It does this only to call the instance LoadProperties, which just delegates to LoadPropertiesStaticMethod. That static method builds a Hashtable from the list file that GetFilePathByExecModule picks for the domain. The instance carries no state into the call, so constructing it is pure noise, and having two names for the same thing invites drift. I'm keeping the friendlier name LoadProperties, making it the static method, and deleting the forwarding wrapper. I'm not keeping both, because that would leave the duplication in place.

Renaming the static method and deleting the instance method breaks every caller that uses the old static name or calls through an instance. ReportCoordinator's three m_Omit* assignments need the rename too, and the rest of the project should probably be searched for either name. Behaviour is unchanged: same list name and domain in, a new Hashtable out. A test should check that the static call returns the same entries the old path did, for both the domain-specific list and the common fallback.